The test project keeps several hand-written in-memory ISettings fakes, and they behave differently: one seeds an update interval, others start empty, and none raises SettingChanged. The Start tests borrow the Update folder's fake. One shared fake that behaves like real settings is wanted.

Today the telemetry and logger tests in this file build a FakeSettings. That class lives with the Update tests, seeds Setting.UpdateCheckInterval to 1440, and has a SettingChanged event that does nothing. The Prefs tests nest their own MemorySettings, and the Image tests nest a Settings class; both are nearly identical copies. I am moving to a single MemorySettings at the LiteRecorder.Tests namespace root. It starts empty, reads unset settings as default(T), and raises SettingChanged on Set, so code that listens for changes sees them as it would in the app. The copies stay in place of JsonSettings because JsonSettings cannot load under Mono.

Here I only swap the type in TelemetryIsKeptOnlyWhileOptedIn and LoggerWritesTheCategoriesOfItsMaskToTheConfiguredFile. Two differences need a check. The shared fake drops the seeded 1440 interval, which these tests probably never read. It also now raises SettingChanged, so I need to confirm that FileLoggingTelemetry and the logger still behave as the assertions expect when they subscribe. The other test files move to the shared class, and the nested copies go.